In the object browser, names like ADD_JOB_HISTORY in the objects list show no underscores under Mono. Each row is exactly one text line high, so everything drawn below the line is cut off. Names must show as they are, or the user misreads them.

The browser sets up FObjects with Dock Fill and IntegralHeight false, and it leaves the item height at its default. Under Mono that default is the height of one line of text. Underscores are drawn below that line, so they are clipped, and the focus frame also covers the last pixels of the row. The fix is to add two pixels to FObjects.ItemHeight next to the other list settings. That keeps the default list drawing. The other option, switching to owner-draw just to give the rows some room, would be more code for the same result. Adding to the current value, rather than setting a fixed height, keeps it tied to the font.

The test should pin the row height, not how things look. After the filter selects PROCEDURE and the list holds only ADD_JOB_HISTORY, it should check that GetItemRectangle(0).Height is greater than the height TextRenderer.MeasureText gives for that name in the list's font. That check fails when a row is only one text line high.